On a machine whose locale uses a comma as the decimal separator, documents don't round-trip. A point written as "0.5,1.5,0" can't be read back, and sizes like r=2.5 are misread. Saving and loading should give the same geometry whatever the user's regional settings are.

Point3F.ToString formats X, Y and Z with the current culture, so under a comma-decimal culture 0.5 comes out as "0,5". Point3F's parser splits its input on commas and calls float.Parse on each part, also using the current culture. The serialized form therefore collides with its own field separator, and parsing depends on the locale. The invariant culture is the right fix here. Changing the separator would alter the file format, and only a fixed culture makes the text identical everywhere. I pass CultureInfo.InvariantCulture to both the string.Format call and the float.Parse calls.

Point2F has the same pattern. The gob parsers for r=/d=, a=/b=/r= and pen use double.Parse, and the TryParse helper needs the same treatment; there I supply NumberStyles.Float alongside the invariant culture. A test should run under a comma culture, read "circle 0.5,1.5 r=2.5" and an arc with r=1.5, save it, reopen it, and check the center, the diameter of 5 and the radius.